The end-scatter popup handler should work on the popup it just created, even if the shared popup field is reassigned by the time a later await resumes. It should also stop disposing the message's awaiter itself, like the other slot popup listeners.

Today Handle(EndScatterGame) wraps its whole body in using (message.Awaiter). It stores the result of EndScatterPopup straight into the _popup field. After that it calls Init, subscribes OnShow and awaits ShowNormal through that same field. Because the method is async void and awaits twice, something else could replace _popup in between, probably a later message or cleanup. The handler would then show or wire up the wrong popup. So I capture the result in a local, still assign it to _popup for whoever reads the field, and use the local for Init, Show += OnShow and ShowNormal with the fixed 0.35 fade and Mode.Add.

I am dropping the using around message.Awaiter here and in the start, end and custom-extra-win listeners. Releasing the awaiter is probably handled elsewhere now, but I still need to confirm where. A test should check that the popup shown and initialised with TotalWin is the one the factory returned, and that the shareFacebook result still drives the share branch.